The typed Create factories across the Office wrapper classes, WebPageFont among them, hold their result in a local called new_name. The name is misleading: the value is often an existing cached wrapper, not a new one. Give it a name that says what it holds, and do this in every wrapper class.

The typed Create method in WebPageFont takes a Microsoft.Office.Core.WebPageFont and returns null if the argument is null. Otherwise it builds a Wrappers.WeakKey from it and looks in s_Instances for a WebPageFont under that key. Only when the lookup returns null does it construct a new WebPageFont(obj, key). The local is called new_name throughout. That name is wrong in both directions: the object is often not new, and it is not a name. I'll rename it to wrapper, which holds in either case. The same block repeats in the sibling classes (VBProjects, WebPageFonts, TextFrame, ThreeDFormat, WebComponent and others), so I'll apply the same rename to each and leave the logic alone.

Pulling the lookup-or-construct step into a shared generic helper might reduce the duplication. But that would touch the constructors and the per-class s_Instances, so it's a larger change than a clarity fix should be. The null-argument path, the lookup-first order and the returned values all stay the same. Nothing new needs a test; the existing tests for Create should be enough. If there aren't any, I'd want one checking that a second Create call on the same native object returns the same wrapper.